The Android project's source files carry a pile of using directives that nothing references, and plain `Context` in places like the search listing adapter does not reliably mean the Android context type. Please tidy the imports and make `Context` resolve unambiguously, with no behaviour change.

In SearchListingAdapter, the imports for the Multilingual managers namespace and the logger utility namespace appear unused, so they can go. The sibling files have the same kind of leftovers, for example the Providers, Exceptions, WebServices and ViewModel namespaces. The real risk is `Context`. With this many project namespaces imported, a bare `Context` can probably bind to, or clash with, some other type called Context in the Obnevio hierarchy instead of Android.Content.Context.

I'll put an alias, `using Context = Android.Content.Context;`, inside the namespace block rather than at file level. Lookup checks a namespace body's own aliases before types in the enclosing Obnevio.Mobile.Droid namespaces, so the Android type wins without fully qualifying every use. The same alias goes into the other adapters, the views and AppIndexUtil, and the same idea applies to Dialog, Bitmap and BitmapFactory elsewhere. The check is that the Droid project builds without ambiguity errors and that the adapters behave exactly as before.